When a developer edits a TTemplatePopup's templates through the "Edit templates..." designer verb and confirms the dialog, the form is not marked as changed. Those edits can then go unsaved or be missed. Confirming should mark the form modified, and cancelling should not.

At present, TTemplatePopupEditor.ExecuteVerb gets the popup component and picks an analyzer. That is the attached memo's analyzer, or null when the popup has no memo. It then calls ecCodeTemplListDlg.EditTemplates and ignores what comes back. The existing comment says this verb, unlike the others, never calls Modified. So the designer does not learn that comp.Templates was changed in place. EditTemplates returns a boolean, probably true on OK. I can make the Modified call depend on that result, through the IDesigner60 cast of base.Designer. Calling Modified every time would also mark the form dirty after Cancel. The companion editor in the other file gets the same conditional form, with its summary updated to match. I also remove the stale comment here.

The null-analyzer path passes through unchanged, so popups without a memo behave as before. The test should open the verb and cancel with Button2, then check that the change count stays at zero. It should then add a template named "fori", confirm, and check that the template exists and the change count is exactly 1.